Several private fields in the emboss control panel have names that do not match what they hold. A list of sculpt undo snapshots is called `cavityTools`. A list of replaced object ids is called `curveIds`. A flag that makes the panel skip one delete event is called `isBusy`. A flag meaning the height map has been sent to the shader is called `isLoaded`. Two button-blink workers are called `previewWorker` and `exportWorker`. These names mislead anyone reading the event handlers, undo logic or shader upload. The fields should be renamed to describe their real roles, with no change in behaviour.

I start from what each field does today. `cavityTools` is a list of `EmbossBuffers`. The sculpt step appends snapshots to it, `UndoSculptStep` scans it from the newest snapshot backwards to restore one, and it is pruned by operation when sculpting ends. Nothing about it is a cavity tool. `curveIds` is filled in `OnRhinoObjectReplaced` with any replaced object's id, not only curves, and it is consumed in `OnApplicationIdle`. `isBusy` is set by a replace event so that the delete Rhino fires next is ignored. It is also cleared by that delete and by `ResetOperations`, so it is a one-shot skip, not a busy state. `isLoaded` guards the first height-map upload in the display code. `previewWorker` blinks `AddButton` when the panel is empty, and `exportWorker` blinks `RecomputeButton` when something needs recalculation. Neither one previews or exports anything.

The names I pick follow those roles: `sculptUndoBuffers`, `replacedObjectIds`, `skipNextDelete`, `heightMapUploaded`, `primaryBlinkWorker` and `secondaryBlinkWorker`. For the blink workers I considered tying the names to the buttons. I went with primary and secondary because they match the existing `UpdateSecondaryBlink` method. I am not renaming `gumballIndices`, `operationControls`, `deletedObjectIds` or the other fields, because their names already fit.

The class is partial and spread across several files, so every use has to change together. That covers the field declarations and both constructors, the event handlers and idle handler, `ResetOperations`, the blink update methods, the sculpt snapshot and undo code, the cleanup when sculpting ends, and the shader upload block. In the cleanup loop the local `cavityTool` should become `undoBuffer` so it stays consistent. Existing comments, such as the one saying the skip flag is consumed by the next delete or by `ResetOperations`, remain true after the rename. I also need to check that nothing else, such as a designer file or reflection, refers to these names as strings.

No behaviour should change, and that is what a test should confirm. A replace followed by a delete must still leave `deletedObjectIds` empty. Undo must still restore the newest snapshot for an operation and remove only that one. The height map must still upload once before `UpdateShader` takes over. The panel must still blink `AddButton` only when it has no operations. A clean build across all the partial files is the main check that every reference was caught.